Code that reads numbers from grid cells, such as the point editing dialog, has to repeat the same null, DBNull and parse checks every time, and a blank or non-numeric cell can cause an error. Callers want one way to read a cell as a number that falls back to a value they choose.

The DataGridView extension module already has helpers near this spot that return a cell's value from a data row, and a ColumnValues(Of T) that collects a whole column. Nothing reads one grid cell by row and column index as a Double with a fallback. The validated, live-editing path in EditPoints probably has to read coordinates cell by cell while the user is still typing, when cells may be empty, DBNull or half-typed text. A plain CType or DirectCast would throw for DBNull or half-typed text.

So I am adding a GetDouble extension that takes a row index, a column index and a default value. It returns the default for Nothing or DBNull. Otherwise it runs Double.TryParse on the ToString of the value and returns the default when that fails. TryParse uses the current culture here, and that probably matches what the grid displays. Indexes out of range still throw, because they are a caller bug. Tests should cover a numeric cell, a string holding a number, an empty cell, a DBNull cell and non-numeric text.